The popup helper methods in PopupMessageScreen pass null arguments to ShowPopUpMessage with explicit casts to GameObject and EZValueChangedDelegate. These casts clutter the calls and trigger redundant-cast warnings. The calls should read as plain null while still reaching the same overload.

Three wrappers forward to ShowPopUpMessage with a null target object, written as (GameObject)null. One of them also passes the callback as (EZValueChangedDelegate)null, together with fDelay and false. The other two pass CallBackMethodName with either 5.0f and isNotificationOkEnabled, or 0 and false. The casts add nothing if the parameter types already fix which overload is chosen. They probably remain from a time when more overloads made a bare null ambiguous. I want the calls to read cleanly and to stop the warnings.

The risk is overload resolution. The call with two nulls is the one to check. If ShowPopUpMessage still has overloads that differ only in the type of the fourth or fifth parameter, for example a string callback name against a delegate, a bare null either fails to compile as ambiguous or quietly binds to a different method. So before I drop the casts, I need to look at every ShowPopUpMessage signature. Nothing else should change. A build with no ambiguity errors is the main check. A quick test should confirm that each wrapper still shows the popup with the same title, message, delay and OK-button state.